When today's top rewards contain a single item and no diamonds, the reward panel does not use the fixed one-slot layout that the diamond cases use. It goes through the generic count-based layouts instead. A lone item should get the same fixed single-slot layout, sitting at the left position, with no diamond amount and no "plus" sign shown. That keeps the single-reward display consistent.

Right now `SetAward` uses the fixed AwardList1 layout (`_gridsDic[1]`) only when `dropInfo.diamond > 0 && bonusCount <= 1`. Every other case, including one bonus item with no diamonds, falls through to the generic layouts chosen by total reward count. The comment in that branch even says the x offset is always 7 because diamonds are guaranteed there. A lone item therefore probably lands in a layout that doesn't suit it. I'll widen the condition to `bonusCount <= 1 && (diamond > 0 || bonusCount == 1)`. That admits the lone-item case and still keeps the empty case (no diamonds, no items) out of this branch.

I'd rather reuse the existing fixed layout than add a special case to the generic path. That means the branch can no longer assume diamonds are present. The x offset already switches between 7 and 0. The plus image, `award1AddImageGo`, must now appear only when there are both diamonds and an item. The diamond display, via `award1Diamond`'s parent object, has to be hidden when `diamond` is 0. The diamond text is still formatted with 0, but it sits inside that hidden parent. The summary comment and the inline comment need updating.

Tests should cover three cases:
- A lone item: x is 0, the diamond container and the plus are hidden, and the item is shown.
- Diamonds plus one item: x is 7, and the plus and the diamond container are both visible.
- Diamonds alone: the plus is hidden.